The Assassin's Shadowstep is meant to put the player behind the enemy under the mouse. Today it lands the player 1.5 units short, on the near side of the target. It should land 1.5 units past the target, on its far side.

In CalculateTargetPosition I take the normalized vector from the current position to the target. Then I add its negation, scaled by 1.5, to the target's position. That puts the landing point back toward the attacker, on the same side of the target. So the step ends in front of the enemy. The comment above it claims the result is on the far side, so the comment and the code disagree.

The fix is to add the direction itself rather than its negation. I also need to reword the comment so it describes stepping on along the vector. The impassable-node check that follows uses whatever point comes out, so it should be left alone. A new ClassSkillTests test covers the outcome. It right-clicks a nearby Blubb and asserts a positive dot product between the attacker-to-target vector and the target-to-new-position vector. That pins down the side without depending on the exact distance.